The dictation tests simulate clicks through a helper that always passes empty event args. The right-click check on the mic button cannot use it, so it repeats the reflection lookup of the protected OnClick method inline. The test should use the shared helper with custom event args, keeping the reflection in one place.

Right now `Click(Control c)` looks up the non-public `OnClick` on `Control` by reflection and invokes it with `EventArgs.Empty`. The right-click assertion needs a `MouseEventArgs` with `MouseButtons.Right`, so it repeats the whole `GetMethod`/`Invoke` expression inline. That works, but the reflection now lives in two places and the test reads worse than its neighbours. The simplest fix is to give `Click` an optional `EventArgs? e = null` and fall back to `EventArgs.Empty` when it is null. Existing callers keep their exact behaviour, and the right-click line becomes `Click(button, new MouseEventArgs(...))`.

I considered a separate `RightClick` helper. An optional argument is more general and keeps one entry point. Nothing else should change: the assertions stay as they are. `app.Busy` remains false and the panel position stays at (70, 65) after the right-click, so the test still shows that a right-click does not toggle dictation.